When the active viewport changes, the viewport that becomes active has its image points replaced by the shared left and right image points. Those may still hold another window's values, for example one showing a different pair. After a restart with persisted state, the restored active point comes back wrong. The newly active viewport's own points should be kept.

OnActiveViewPortChanged clears m_VPLeftPointLink and m_VPRightPointLink and rebuilds each one. It adds the shared image point (m_VPLeftImagePoint or m_VPRightImagePoint) first and the new viewport's manager (GetLeftPointMgr or GetRightPointMgr) second. A point that joins a link probably takes the value already in the link. If so, the viewport's manager is overwritten by whatever the shared image point last held. When another window renders a different pair, that value belongs to the other images. At restart, activating the first viewport then pushes a foreign image point into it, and the active point goes wrong. The fix is to add the manager first and the shared image point second, so the shared point adopts the newly active viewport's position. I am not changing the link's merge rule, because other links probably rely on it. I will update the comment to say the order matters.

The persistence test should open a second window rendering the other pair and set an active point. After close and restart, it should assert that the restored active point coordinates are the same.